On the slot machine, tapping a stake twice quickly lets the player bet gems they do not have. With 100 gems, a second tap of 100 before the first one's count-up ends should be refused with the usual recharge prompt, leaving a bet of 100 and 0 gems owned.

For a positive bet, the method starts a TweenScale on mLbGold and defers everything, including mGold += num and mAllGold -= num, to the tween's onFinished callback. The clamp just above (num = mAllGold) and any refusal check for a second tap therefore read an mAllGold that has not yet dropped by the first stake. During the 0.6-second tween the player appears to still own the full amount. A zero bet from OnReset takes the other branch and already updates everything at once.

I am splitting state from display. mGold and mAllGold change as soon as the bet is accepted, and only the label text and the scale reset stay in the callback. I am not blocking taps while the tween runs, because that would also block legitimate follow-up bets. When two tweens overlap, each callback writes the current totals to the labels, so the final text is still correct. A test should tap the 100-gem stake twice with 100 gems and expect the "Not enough gold. Recharge now?" alert, a bet label of 100 and an owned label of 0.